Several UI test classes each carry their own private copy of the same small helpers: raising a control's protected event, calling a private method, reading a field, finding a control by name, waiting for a condition while pumping the UI, and typing into a box. The copies have drifted apart in their signatures. One copy even looks the method up by argument type, so it can pick an overload, and the others do not. The helpers should live once in a place every test class already uses, with one behaviour, so that tests stay consistent and new tests don't copy them again.

In this test class, OneTwentyTests keeps private shared Raise, Call_, Field, C, WaitFor and Type. The same helpers show up in TwoDigitTests, Pick3DiceTests, RalnotroTests, SharedScreensTests and DjlTests. Each class has its own variation. Pick3DiceTests and SharedScreensTests type Target as Control or Form, while the others take Object. TwoDigitTests and RalnotroTests also carry Key. Only DjlTests's Raise passes the argument type to GetMethod. This matters because a method such as OnCellClick, or any On-method with overloads, makes a name-only GetMethod ambiguous.

The TheProgram module already supplies Run, Pump and Printed to every test, so I'll move the helpers there as public members. Once they are there, each class's private copy would shadow them or duplicate them, so every copy goes. Raise will take the DjlTests form, looking up the method by name plus {e.GetType}. That form works everywhere the name-only lookup works and also resolves overloads. I'll keep Object as the target type so forms, grids and text boxes all fit. Putting them in a base class would also work, but the module is already how shared test code reaches the classes, and it needs no changes to inheritance. The module may not import System.Reflection, so I'll write the BindingFlags and FieldInfo names fully qualified as Reflection.BindingFlags and Reflection.FieldInfo.

There are edge cases to watch. Passing e.GetType means the exact EventArgs subtype has to match the parameter, so KeyPressEventArgs goes to OnKeyPress and KeyEventArgs goes to OnKeyUp or OnKeyDown, which is how the tests call them now. Type still reads Value(0), so an empty string would throw as it does today. After the move, each test file should still compile against the module names, and the BindingFlags imports in the test files may become unused. The existing tests are the check: typing into cells, key presses, ticking DataGridView cells and WaitFor timeouts should all behave as before in every class.